On the 個別入力 (KOBETU) entry screen, the toolbar's 検索 button does not bring up the employee search the way it does on the employee information screen. Users need to find and jump to an employee there, e.g. by code, without scrolling the employee combo.

Table_KOBETU already closes its employee search window on Deactivate. It probably inherits a ToolBarExecuteEmployeeSerch from its base that does nothing useful for this screen, so clicking 検索 has no effect. I'll override ToolBarExecuteEmployeeSerch in Table_KOBETU to match the employee information screen. It first calls LeaveCell on the current Row.Editor so a pending edit is committed. It then creates a FormEmployeeSerch owned by the form, or activates the existing one. The FormClosed handler nulls the field so the next click reopens a fresh window. I'm keeping one instance rather than opening a new dialog on each click, because several searches driving the same combo would be confusing.

The test registers two employees and opens KOBETU_NENTYO. It clicks buttonSerach and expects exactly one owned form. It types "2" into that form's only TextBox and presses 次へ検索(&Z). It then asserts that comboBoxKobetu shows 検索二郎, which proves the search actually moves the selection and does not merely open.